Refreshing the microphone list can throw or needlessly reload cameras. A camera with no audio setup crashes the check, and a camera whose audio is already Disabled gets reset and reloaded every time. Only cameras whose chosen microphone has really gone should be reset. GetWindowRect is also declared with the wrong calling convention and needs correcting.

When the device list is refreshed, the loop over Camera.CameraList resets any camera whose camera.AudioInfo.ID is not in deviceID. It copies the setup, sets audio to Disabled and reloads. This has two gaps. If AudioInfo is null, reading .ID throws. If the ID is already the DISABLED value, it is probably never among the enumerated device IDs, so the camera is reloaded with the same Disabled setup on every refresh. I'll guard the condition in order: first check AudioInfo is not null, then check the ID is not DISABLED, then do the existing Contains test. I could instead put DISABLED into deviceID, but that set holds real devices, including non-Normal ones, so adding a marker value to it would be confusing. A test should pin down four cases: a camera with null AudioInfo is left alone, a Disabled camera is not reloaded, a vanished microphone still triggers the reset, and a present but non-Normal device does not.

Separately, GetWindowRect in User32 is a WINAPI (stdcall) function. Declaring it Cdecl mismatches stack cleanup on x86. Dropping the explicit convention falls back to the DllImport default. The other imports may deserve the same check.